The game master's state enum is nested in N5GameMaster under the name `cu`, and the enemy force's state enum in N5EnemyForce is called `bu`. Neither name says what it holds, so every state check in game code and tests reads as `N5GameMaster.cu.ON_GAME` or `N5EnemyForce.bu.ATTACK`. That is hard to read, hard to search for, and unlike N5UnitPlayer, which already names its enum `PlayerState`. I want both enums to have descriptive names that callers and tests use consistently. Game behaviour must stay exactly the same, and the existing test suites must still pass.

Today N5GameMaster exposes its state through GetState() and SetNextState(). The values it returns (IDLE, READY, ON_GAME, BREAK) belong to a nested enum called `cu`. N5EnemyForce does the same with an enum called `bu`, which has at least an ATTACK value. Callers are spread out. N5SceneManager's Escape handling branches on ON_GAME, IDLE and READY. The test classes (ChallengeAndSaveTests, NormalGameTests, ServiceTests, BootTests) assert on these states constantly. In ChallengeAndSaveTests, even the private RunUntil helper takes an `N5GameMaster.cu` parameter. The name is unclear and tells a reader nothing, which is the whole problem.

The fix is to rename the types themselves: `cu` becomes GameState and `bu` becomes ForceState. That matches the PlayerState name N5UnitPlayer already uses, so the three state machines read alike. I considered leaving the types alone and adding a using alias in each test file. That would tidy the tests only, leave N5SceneManager and the rest of the game code with the opaque name, and give the same type two names. A rename at the declaration fixes every reader at once, and the compiler finds every use I miss.

The rename changes no values and no ordering, so any integer comparisons and state transitions behave the same. Some things still need a look. N5GameMaster probably derives from the same LsState<T> base that N5SceneManager uses with its Scene enum, so the generic argument in its declaration has to change along with the enum. I also need to check whether anything looks the enum up by type name at runtime, for example through reflection, string-based event names or logs. As far as I can tell, the test harness's "click N5GameMaster.ON_CLICK_…" commands address methods, not the enum, so they are unaffected. Unity serialises enum fields by their underlying value, so a field of this type in a scene or prefab should survive the rename. That is still worth confirming in the editor.

In this test file, the work is the RunUntil signature plus every assertion that names a state: ON_GAME after continue or start, IDLE after exiting from pause or after the princess falls in challenge mode, and IDLE again in the quick-mode and resume cases. NormalGameTests, ServiceTests (including its SetNextState(BREAK) call) and BootTests need the same treatment, and NormalGameTests also needs the ForceState rename for its ATTACK checks. N5SceneManager's three branches follow too. Any other game files that switch on these enums, which is probably most of the gameplay code, must change in the same step or the build breaks.

No test needs new behaviour. The existing suites are the check. If ChallengeAndSaveTests still sees IDLE after the pause exit, ON_GAME after starting a challenge, and a challenge record in range after RunUntil reaches IDLE, then the rename changed nothing observable. The same goes for NormalGameTests still seeing BREAK at the end of a wave and ATTACK during the enemy turn. Host.Exceptions staying empty confirms nothing failed at runtime.

I'll keep this change strictly mechanical: no other renames and no logic edits mixed in. That way any regression points clearly at a missed reference and not at a behaviour change.